The Windows certificate-store signing code has an unclear name for the CNG property that holds the window handle. The PIN/confirmation dialog attaches to this window. The Turkish doc comment above that constant also has a broken word ("sorac agini"). The name and the comment should be tidied so a reader can see what the property is for. Signing behaviour should not change.

In WindowsStoreCard, SignDetachedCms takes a parentWindow. It converts that handle to raw bytes at the process pointer width: 8 bytes via ToInt64 when IntPtr.Size is 8, and 4 bytes via ToInt32 otherwise. It then sets those bytes on the CNG key through a CngProperty whose name is the string "HWND Handle". The constant holding that string is called NcryptParentwindowPropertyName. That name has odd casing, and it hides the fact that the value is a window handle. The summary comment also has a stray space inside "soracagini". I am renaming the constant to NcryptWindowHandleProperty, updating its single use in the SetProperty call, and fixing the comment text.

The string value "HWND Handle" has to stay exactly as it is, because Windows looks the property up by that name. Only the C# identifier changes. The byte layout and the surrounding catch, which keeps the old behaviour when the card store does not support the property, stay as they are. This is a pure rename, so no new test is needed. The existing build and any signing test that passes a parent window should still pass unchanged. I am making similar naming cleanups in related signing files, such as prompt and alwaysAuthenticate.